A button's label loses its inspector text color when the button is highlighted, pressed or disabled unless state colors were set explicitly. The label should keep its inspector color in every state until state colors are assigned. The drag-threshold check should also find the current event system.

Right now m_TextColors stays a default ColorBlock until something like ForegroundColors fills it. Every state color is then probably empty, so the label drops its inspector m_TextColor as soon as the button changes state. I'll override Awake, call base.Awake() so Selectable still does its own setup, and build a ColorBlock with m_TextColor in normal, highlighted, pressed and disabled. A field initializer would not work here, because m_TextColor is serialized and only holds its inspector value after deserialization, which comes after initializers run. Because this happens in Awake, a later ForegroundColors call probably still replaces it.

IsBelowDragThreshold refers to EventSystem.current. Inside TelraTia.BelnoTra, that name resolves to the TelraTia.EventSystem namespace and not to the Unity type. I'll write the fully qualified name instead of adding an alias.

The tests should check that the label stays the inspector's blue while pressed. They should also check that a tap within the drag threshold releases the button exactly once.